When entering a stage from the stage info form doesn't succeed, the form stays untouchable. On a network error the enter is retried every second, but the player cannot close the form to stop it. After a fight left on the server is ended, the Challenge button does nothing until the form is shown again. Touch should come back whenever an enter attempt ends without entering, and closing the form should stop any pending retries.

Right now JumpLevel calls DisableFormTouch before it sends the request, and nothing turns touch back on. The default branch of JumpBossEnterBack and the nested else branch both schedule JumpLevel again with Invoke after 1f. They leave touch off, so the retry loop keeps going with no way out. The branch that logs PlayerCompower just breaks. FightBack only logs. OnFormHide stops coroutines but leaves invokes running, so a retry can fire after the form is hidden. My fix is to call EnableFormTouch on every outcome that doesn't enter: both retry branches, the combat-power branch and FightBack. I also add CancelInvoke to OnFormHide, so closing the form ends the loop. I'm keeping the automatic retry instead of dropping it, because a brief network failure should still recover without the player doing anything.

Turning touch back on during a pending retry opens a new path. The player can tap Challenge while an Invoke is still waiting, and that would produce two requests. So JumpLevel cancels any pending invoke before it disables touch. CancelInvoke without arguments clears every invoke on the component, so I should check that JumpLevel is the only one this form uses.

The tests should check several things. The raycaster is enabled after an answer like 897 and after a net error. Clicking Close leaves JumpLevel no longer invoking, probably through OnFormHide. The leftover-fight case can go straight to Challenge on the same form without showing it again.